Several problems in the channel reservation import produce wrong data. When a room stay covers more than one room, each room's nightly rates take their share of the stay total from that room's own price, or from its own night count when it has no price, rather than from the whole stay. The total is then over-distributed. A missing or non-numeric NumberOfUnits rejects the reservation instead of counting as one room. A service with no rate description fails to import. The guest's given name is also written into the address. Imports should give correct per-night amounts and usable guest data.

The daily-rate adjustment for a replicated stay loops over each ChannelReservationInformation in reseReplicate. Inside that loop, each night's rateAfterTax is worked out from roomStayTotal. When reservationPriceValue is zero, it divides roomStayTotal by rt.ChannelRoomPriceDate.Count. Otherwise it scales by dailyAmount.Value over reservationPriceValue. Both denominators belong to the single room being processed, while roomStayTotal covers the whole stay. With two or more rooms, each room's nights therefore add up to roughly the full stay total, and adjustTotalValue ends up too large.

The fix is to compute the denominators once per stay, before the loop. The price base becomes the sum of ResePriceValue over reseReplicate. The day count becomes the sum of ChannelRoomPriceDate.Count over the same rooms. Each night then gets roomStayTotal times its own amount over the stay-wide price. When no room has any price, it gets an even split over all nights of all rooms. I prefer this to re-deriving per-room totals inside the loop, because the proportion must be taken over the same set of rooms that the total covers. The same per-room mistake sits in the other distribution paths that handle room stays, and they need the same stay-wide sums, so they change together. After this, reservationPriceValue is probably no longer read in the rate calculation, and I should check whether it is still needed. I also need to look at whether some stay can reach the zero-price branch with no nights in any room, since roomStayDays would then be zero. Rounding to 2 places still leaves a small remainder, which the existing adjustTotalValue handling should keep taking care of.

For the unit count, int.TryParse sets its out value to 0 when parsing fails. The initial amountRooms of 1 is therefore overwritten, and the amountRooms < 1 check reports ChannelReservationsInvalidNumberOfUnits for a reservation that simply left the field out. The per-rate loop over RoomRate has a comment saying the previous value is kept. In fact TryParse zeroes it there too, so the same rejection happens. In both places I want a failed parse to mean one unit. An explicit value below 1, such as "0" or a negative number, still parses and is still rejected.

For services, GetServiceComment is called with Price[0].RateDescription even when that is null. I will guard the call and use an empty comment when there is no description, rather than changing GetServiceComment itself. Its handling of non-null input stays the same.

The guest name assignment chains cstInformation.Address onto the joined GivenName, which overwrites the address with the person's name. Only GuestName should be set there.

Tests should cover several cases. A two-room stay with priced nights should get per-night amounts that sum to about the stay total, not twice it. The same stay with all prices zero should split evenly across every night of both rooms. A room type and a room rate with an empty or non-numeric NumberOfUnits should import as one unit, while "0" is still rejected. A service with a null RateDescription should import with an empty comment. A profile with a given name should leave the address untouched.